The trend pane test does not really exercise the client talking to the server. It calls the trend controller's status-changed handler by hand, once after adding a trend and again after pressing play/pause. That hides whether the server's own notification ever reaches the client. The test should wait for the real notification to bring the trend and its running state into the controller and pane.

Right now the test loads a trend file and finds the added trend on the host. It then calls pane.TrendHandlerControler.trendStatusChangedEvent(null, null) itself to make the pane show the row. After the first playPauseButton click it calls that handler again so the controller picks up the new running state. Both calls pretend to be the server's broadcast, so a broken notification path would still pass. The other tests moving the same way lean on the simulator too, rather than setting things up by hand.

I'll drop both manual calls and wait with simulator.ProcessUntil instead. First I wait for the controller's getTrendArrayList to hold a trend whose getTrendID matches added.id, and I keep that object as listed. The existing wait for the trendInfoLine row stays. After the click I wait until listed.isRunning() differs from the running state read before the click. That pins down that the server's update changes the same trend object the controller already holds. The second click then toggles back as before. I'm assuming the controller updates its existing trend objects in place rather than replacing them. That still needs a look, because if it replaces them the second wait will time out.